The puzzle controller has picked up many defensive null and range checks: on the stage, the record lookups, the item grid, the duplicate-singleton case in Awake and the clamped move counter. They make the code hard to follow. Worse, when the stage or record data is broken, play carries on quietly, for example with a stage that cannot be cleared or a hint mark that never shows, and nothing points at the cause. The wanted outcome is a controller that relies on the data it is given. Broken data should fail at the point of use, so it gets noticed and fixed.

Today PuzzleController checks almost everything it touches. GetRecord returns null when the city has no Records. Clear, UpdateHintMark, the stage-select path and the gauge charge in LoadStage each have their own handling for a null record. OnBtnHint and OnBtnStageRestart do nothing when _stage is null, and the S key in edit mode only saves when _stage exists. GetPuzzleItem returns null when _items is missing. ButtonPressProcess refuses input during simulation. Undo clamps moveCount at zero. Awake returns early when the instance is not the registered singleton. The helpers around it follow the same pattern: AppDocument.Normalize, AppController, Records.GetRecordInfoByTagNum, RecordInfo and the wallet code all carry matching guards.

The cost is that missing data turns into silent misbehaviour. The guards may also be hiding ordering problems of their own. RecordInfo already builds a Record for every stage of every city, so a null record from GetRecord should only come from inconsistent data or a bad stage name. I would rather that surface as an exception at the lookup than as a stage that quietly refuses to open. I am removing the guards together across these classes, not one file at a time. Removing them only here would leave this controller relying on invariants that the helpers still treat as optional.

Once the checks are gone, GetRecord collapses to one chained lookup. Clear can fetch the record from the Records it already retrieves for the next-stage check, so it no longer calls GetRecord separately. UpdateHintMark reads GetRecord(_stage).hint directly, and the hint, restart and save handlers use _stage as they find it.

The edge cases need care, because each removed guard is only right if something else upholds its invariant. Undo will now decrement moveCount without a floor. That holds only if an undo entry exists solely after a counted move, and the undo stack and reset path still need a look. ButtonPressProcess no longer checks _simulating. Update already blocks the E toggle while simulating, but I still have to confirm that button presses cannot reach the controller mid-simulation. Otherwise a swap could land during a run. The duplicate check in Awake is safe to drop only if the singleton base's Awake destroys or disables duplicates. If it does not, a second instance would reinitialise its own FSM and container position. Stage selection will stop zeroing hintIndex and moveCount itself, so LoadStage or OnMsgChangeStage probably has to own that reset. I need to verify that, or stale counts would carry over into the next stage. GetRecordInfoByTagNum will no longer reject tags below 1, so every caller has to pass a 1-based number.

Other code has to agree with this. AppDocument loses its constructor call to Normalize and its empty-container handling, so the code that constructs it has to call Normalize after the containers are loaded. RecordInfo stops defaulting config, and AppController reads config.bgm and the audio source directly, so a records file without settings needs checking against the loader. The wallet and the offline leaderboard code also lose their guards, so their callers need a review as well.

Tests should cover a normal run. Select a stage, move, undo and clear it. Check the star count, that the first-coin case fires only on the first three-star clear, and that the next stage or the next city's first stage unlocks. The hint mark should follow record.hint and hintIndex. Switching stages should start from zero moves and zero hint index. Undo should never push moveCount below zero in normal play. A second test should load data with a stage whose city has no Records and confirm that it now fails loudly instead of being skipped.